Opening a case folder re-extracts every non-plain-text document each time. The extraction cache can be read, but nothing stores new results in it. So a folder opened without extraction keeps showing those documents as pending, even after they have been extracted once. Cacheable extraction results should be saved so later openings reuse them instead of extracting again.

ExtractionCache already has TryRead. It computes the SHA-256 of the source bytes, combines it with the lowercased extension and DocumentExtractor.VersionFor(extension), and looks up the file FileFor returns. The entry is an envelope holding the base64 payload and that payload's hash, and entries over MaxCacheBytes are probably rejected. What is missing is the matching write. I'll add Write(paths, bytes, extension, result), which builds exactly the key TryRead uses. It returns early when result.Cacheable is false, and it skips entries whose envelope exceeds MaxCacheBytes, so it never stores anything the reader would refuse. The write goes to a uniquely named temporary file next to the target and is then moved over it with overwrite, so a reader never sees a half-written entry. If the write fails with an IOException or UnauthorizedAccessException, it is swallowed. That leaves no entry, which only means the next preparation extracts again. A write failure should not make opening the folder fail. A leftover temp file after a failed move is tolerable.

OpenCore in TxtProject is the caller: after DocumentExtractor runs with extract=true, it stores the result. Tests should pin down that a written result is read back by TryRead with the same text, status and warnings. They should also check that an uppercase extension hits the same entry, and that a non-cacheable result leaves no file.